Code in the Assistant module can only reach the shared helpers through the one static accessor that returns the assistant service. Views and view models here also need debug logging, typed resource lookup, visual-tree child searches and a way to queue work onto the UI dispatcher. Today each caller has to reach into the core and helper namespaces itself. A single local entry point would remove that duplication.

The static tools class in BrilaTro.Assistant exposes only GetAssistant, which forwards to global::BrilaTro.Helpers.Tools.GetService. New Assistant views such as ChatMessageStreamViewX will probably want logging, resource access and tree walking too. I'll add thin forwarders rather than reimplementing anything. Debug calls BrilaTro.Core.Tools.Debug with area None, event MethodCall and level Debug. GetResource<T> and FindChildOfType<T> pass straight through to BrilaTro.Helpers.Tools, keeping the depth = -1 and level = 0 defaults and the DependencyObject constraint. That way behaviour stays defined in one place.

RunInUIThread is the one helper that has real logic of its own. It takes a DispatcherQueue, needing a new Microsoft.UI.Dispatching using, and calls TryEnqueue at Low priority by default. It returns the bool so callers can tell when the queue refused the work, for example during shutdown. A null queue still throws, and I'm leaving that as is. A test should check that the task runs on the queue's thread and that the false result from TryEnqueue comes back to the caller.